The dialog-positioning code in SetupUI keeps the monitor's usable area in a variable named `scrollArea`. The value is the screen's working area, the part not covered by the taskbar, and has nothing to do with scrolling. The misleading name makes the clamping logic harder to read and review. The variable should be named for what it holds. Placement behaviour must not change at all: a dialog near the screen edge should land exactly where it does today.

The code gets the parent window's handle through `WindowInteropHelper` and reads `Screen.FromHandle(owner.Handle).WorkingArea`. It uses that rectangle to move the dialog's `loc` so it fits on screen. If the right or bottom edge runs past the area, `loc` shifts back by the overflow. After that, left and top are clamped to the area's edges, so on a screen smaller than the dialog the top-left corner stays visible. All of this is correct. The only problem is that the rectangle sits in `scrollArea`, which suggests a scrollable region and hides the fact that the value is the taskbar-excluded working area. I'll rename it to `workingArea`, which matches the property it comes from. A more general name like `screenBounds` would blur the difference from `Screen.Bounds`, so I'm not using it.

The rename has to reach every use: the declaration, the right and bottom overflow checks, and the left and top clamps. The order of the clamps and each comparison must stay exactly as they are, since that order is what keeps the top-left corner on screen. The variable is local, so nothing outside this method is affected. Behaviour stays the same, so no new test is needed. A positioning check near each screen edge should give the same result before and after.